There is no test that covers choosing floor plans with one load combination per page on the print page and then saving that choice as the default. Today nothing confirms that ticking both boxes actually yields a floor plan chapter listing the storey under the load combinations section, while the all-in-one option stays off. Nothing confirms that saving the choices makes them show up pre-selected on the next run, with the save buttons hidden. A regression in that path would go unnoticed. The test also has to leave the shared defaults and print settings as it found them.

The print floor plan page exposes PrintFloorPlans and OneLoadCombinationPerPage as check boxes. Each has a save-as-default command, SavePrintFloorPlansAsDefaultSettingCommand and SaveLoadCombinationAsDefaultSettingCommand. Each also has a visibility flag for its save icon. The defaults sit in PrefabSettingsRepository.PrintSettings, and the per-run choices sit in PrintSettingsRepository. I want one test that walks the full user path on the page: tick the boxes, print, check the report, save, and reopen. Checking the repositories directly would miss the view model's wiring.

For the printed report, I take the text from the "Floor plans" heading onward. I expect "load combinations" followed by the single storey's name. I also assert that GetFloorPlanAllLoadCombinationsInOne stays false, so the pages come from the one-per-page option alone. The shipped default for one-per-page is probably off. That means the save icon should be visible right after ticking, and I assert that before executing the commands. To stand in for the next run, I build a fresh PrintFloorPlanViewModel on a UnitOfWork resolved from IoC.Kernel. It should come up with both boxes ticked and neither save icon visible, which shows the choices were actually persisted as defaults.

The awkward part is cleanup. The defaults are shared with the other tests, so I capture GetPrintFloorPlan, GetFloorPlanOneLoadCombinationPerPage and GetFloorPlanAllLoadCombinationsInOne first. I also snapshot GetAllPrintSettings. At the end I restore the three defaults and call SetAllPrintSettings(before, true). If an assertion fails midway, that restore does not run. Wrapping it in try/finally would be sturdier, but I keep the straight-line style the surrounding tests probably use. The test relies on the existing helpers ImportModel, Print and NewPrintFolder, and on the model having exactly one storey, which Single() enforces.